The three tool test classes each check the same thing in a different way: a tool dropped away from every target goes back to where it started. One class uses its own press, move and release steps. The other two drag or hold to different points and then assert a hard-coded home position that repeats the one each test just set up. I want one shared "miss" check that all tool tests use. It should work out the tool's home by itself, confirm the tool really followed the pointer, and confirm it came back, so the tests stop drifting apart.

Right now ToolTests3 has a one-line Miss that calls Hold(o, 4f, -1f, 0f). Each test then calls At with literal coordinates such as 0f, -4.28f or -0.0028f, -6.7039f to assert the tool is back home. ToolTests2 has its own Miss(tool, x, y), which drags to -4, 3, runs 0.4 seconds and compares against a Vector3 built from the x and y the caller passes. ToolTests1 has a third version. It records the home position first, runs a frame, presses the tool, moves to 5, 4, checks the tool's x reached 5, releases, runs 0.4 seconds and checks the tool is back at the recorded home. So we have three helpers, three drop points, and in two classes the expected home is typed twice: once in the setup and once in the assertion.

The ToolTests1 version is the best of the three. It takes its expected position from the tool itself, so it can't fall out of step with the setup. It also proves the tool was actually picked up. The ToolTests3 hold with a zero duration never checks that the tool moved, so a tool that ignores input would still pass the "went home" check. I'll move that version into the Play base class as a protected static Miss(GameObject). Play will then need using Xunit, because the helper asserts.

One change while moving it: the check that x reached 5 becomes Assert.Equal with a precision of 3 decimals, not exact float equality. The drag scripts in the other two classes probably don't all place the tool exactly on the pointer, and some may lose a tiny amount of float precision. A tolerant compare keeps the helper usable across all of them. The final home comparison stays an exact Vector3 equality, as it is now in ToolTests1.

Then I'll delete the local Miss from ToolTests1, ToolTests2 and ToolTests3. In ToolTests2, each Miss(s, x, y) call becomes Miss(s.gameObject). In ToolTests3, I'll drop the At call that follows every Miss, because the shared helper already checks the home position. ToolTests3 keeps its own At, since other assertions may still use it. ToolTests1's At is a setter with the same name, but each class keeps its own, so they don't clash.

There are edge cases to check. The shared Miss runs Host.Frame itself, and several ToolTests3 tests already call Host.Frame right before Miss, so those scenes now get one extra frame before the press. That is probably harmless, but any test whose state changes per frame needs a look. The drop point changes too: ToolTests3 used 4, -1 and ToolTests2 used -4, 3, while everything now drops at 5, 4. In every scene that point has to be clear of targets. The tests move distractor objects to x = 8, which is fine, but I still need to confirm no real target collider sits near 5, 4. The release phase runs only 0.4 seconds, so every tool's return animation must finish within that time for the exact home check to hold. The old ToolTests2 and ToolTests1 helpers used the same duration, but ToolTests3 tools haven't been held to it before.

For testing, the existing suites are the proof. After a missed drop, every tool test should show that the tool followed the pointer to about x = 5, that it returned exactly to the position it had before the press, and that the side-effect assertions after Miss (hairs still active, pointers hidden, counts at zero) still pass. If a tool fails the new follow check, that points to a real gap the old zero-length hold was hiding.